The checks that ask "is the UI in English?" compare Localizer2.GetLanguage() against several different enum names across the code base, such as Language, AppLanguage and UiLanguage, plus unclear ones like GEnum20.const_0. Every such check should compare against one shared English value. That keeps the English-only title casing and fixed captions consistent and easy to follow.

In SaveSend, the archive and export gallery captions come from strings "980" and "2084". When Localizer2.GetLanguage() equals Language.English, each caption goes through AppHelpers.TitleCaseWords. Other places do the same kind of test against AppLanguage.English, UiLanguage.English, MsgBoxTranslation.English, or unclear names like GEnum7.const_0 and Enum56.const_0. Whether all of these are truly one type is unclear, so a mismatch could compile badly or quietly compare the wrong enum. The fix is to point every check at the single Localizer2.Languages.English, so the comparison type always matches what GetLanguage returns.

I am not adding a helper such as an IsEnglish property, because that would touch the same call sites and change their form. Using the nested enum keeps each condition the same apart from its right-hand side. The stray Language, AppLanguage and UiLanguage references probably need to be found and removed project-wide. A test should confirm that the English title casing still runs and that other languages keep their localized text unchanged.